Deposit's properties (DateContract, DateExpire, DateBuy, ValueBuy, Value_Current, CumulatedInterest, the two interest rates, OwnerID, Number) can only be reached through an IDeposit reference. Code that holds a Deposit, such as the Excel import and the trade economy, cannot set them directly. Asset has the same limitation for its IAsset properties. Both classes should expose these properties publicly. A newly constructed Deposit or Asset should also point at the folder where the configuration keeps deposits or assets, so that saving it puts it where the collection classes read from.

Right now Deposit implements every IDeposit property explicitly. The class comment says these properties are reachable only through an IDeposit reference, and that subclasses use the protected fields. A caller holding a Deposit, or anything typed as the class, has to cast before it can assign a contract date or an interest rate. ExcelReader and the trade economy need to set these values on the class, so that restriction gets in the way. The constructor is empty as well, so the object's path stays unset unless someone assigns it later.

I am making each property public with the same name and keeping the backing fields as they are. A public property with a matching signature still satisfies IDeposit implicitly, so code that goes through the interface keeps working. I considered the alternative of adding public wrapper properties next to the explicit ones. I am not doing that because it would give two names for the same field. Asset gets the same treatment for DateBuy, Number, Value_Current, ValueBuy and Value_Initial, and it loses a `using CIndicator` it apparently no longer needs. I need to check for subclasses or other types that declare members with these names, because a new public member could now hide or clash with them.

For the path, I am overriding ResetPathFromConfiguration and calling it from the constructor, following the pattern Trader and DataItem use. Deposit takes Configuration.Directories.DepositPath and Asset takes AssetPath. ProgramContext.Instance can be null when no context has been initialised, so I assert on it in debug builds. I only assign the path when both the instance and its Configuration are non-null, so constructing one early does not throw. I return true either way, like the other overrides do. Deposits and Assets probably read from those folders, and that needs confirming.

Tests should show that the properties can be set and read on a plain Deposit and a plain Asset without a cast. They should also show that the same values come back through IDeposit and IAsset. When a configuration is loaded, a new instance's path should equal DepositPath or AssetPath. Construction must not throw when Configuration is null.